Two tests, one in ModesTests and one in ModeFightTests, each spell out the same eight-line setup for a rob. That setup fetches the player's shard owner list, picks shard 5102 of piece 5001 and waits for the opponents' list. The copies can drift apart when the rob flow changes. Both tests should get this state from one shared place so they stay in step.

Right now the shield test in ModesTests and the rob-battle test in ModeFightTests each build the same state by hand. They create a RobBiz, call GetShardOwnerListReq and wait up to 120 frames for its callback. Then they set selCurrentID to 5001 and selCurrentFragmentID to 5102, call ChangePlayerOrOpenPlayerWin(true), and wait up to 120 frames more for playerFragmentList to be filled. Only after that and the same QuickRobReq call do they go different ways. Repeating this is how the two copies would drift if the flow or the chosen ids ever change.

I'll move the sequence into an internal static helper on ModesTests that returns the ready RobBiz. I'll comment it as the state the shard window leaves behind. ModeFightTests can then reach it as ModesTests.ShardChosenToRob(), and the shield test calls it the same way. I'm choosing a static method that returns the object over a shared field or a base fixture. The tests already run in their own try/finally around the world, so a fresh RobBiz per call keeps them independent. The waits and ids stay exactly as they are, so neither test changes what it asserts. The ConfirmCancelWin and avoidWarTime checks and the RobBattleWin wait keep working against the same state.